The parameter-wise service cost page under Examination no longer builds against the rest of the Web project. Its audit logging for the Apply, Search and Save actions passes the screen id as a long, which probably no longer matches what AuditHelper.CreateAuditActivityLog takes. The dataset-from-list helper the page relies on also now probably lives in the report pages namespace rather than the core common one. The page needs to compile again and keep writing the same audit entries for those three actions. Until then the whole Web project cannot be built or deployed.

Right now the page's POST handling has three branches that write an audit entry. After BindDropDownList on Apply, after GetServiceList on Search when validatesave passes, and after a successful save when TempData["Message"] is set to "Saved Successfully". Each calls AuditHelper.CreateAuditActivityLog with the org, user and session ids from SecuritySession.UserProfile. The screen id is cast from ClinicalInformationScreenId.Examination.ServiceCostParameterWise to long. The other arguments are the action name, 0, an empty string, 3, 2023, two false flags and null.

The build problem probably has two sources. First, the screen id parameter of CreateAuditActivityLog likely expects an int, so the long cast no longer converts implicitly. I still need to check the signature to be sure. Second, the sibling ServiceCost page is switching from LordeFen.Core.Common.ConvertDatasetFromList to LordeFen.Report.Pages.ConvertDatasetFromList. This page probably uses the same helper by its short name, so it needs the LordeFen.Report.Pages import to resolve it. I should also check that importing that namespace does not make any name ambiguous with LordeFen.Core.Common, if that namespace is imported here too.

I will cast to int instead of long at each call site. I will not add an overload to AuditHelper that takes a long. That would keep two paths into the audit log and spread the wrong type. The enum value is a small screen id, so an int cast does not lose anything. All the other arguments stay exactly as they are, including the action strings "Apply", "Search" and "Save". The audit rows should therefore look the same as before. Other pages may still use the long cast and should probably get the same fix.

For testing, a build of the Web project is the main check. Beyond that, a test should confirm that Apply, a valid Search and a successful Save each write one audit entry. Each entry should carry the ServiceCostParameterWise screen id and the matching action name. A Search that fails validatesave should write nothing, which the current control flow already ensures.